Adding an asset to a resource container reallocates and copies the whole asset array every time, which gets slow when many assets are added in a row. Appending should be cheap, while order, `Assets.Length` for existing callers, and stored container data keep working.

Today `Assets` is a plain `V[]`. The add path copies it into a local (or an empty array if it is null), grows it by one with `Array.Resize`, writes `def` into the last slot, and assigns it back. Every add copies all existing entries, so bulk imports cost quadratic time. I want list storage instead. A bare `List<V>` would break every caller that reads `Assets.Length`, so I'll use a small serializable `List<V>` subclass that also exposes `Length` as `Count`. The loop that walks assets alongside save_uuids can move to `Count`.

Appending with `Add` still puts the new def at the end, which keeps index order aligned with save_uuids. `Assets` can still be null after deserialization, so I'll keep a `??=` guard before adding. `AllAssets` still falls back to an empty sequence when `Assets` is null. I'm probably relying on `V` being an `IResourceAsset` implementer (such as `ResourceAssetDef` through its new base class), and that constraint still needs a look. Unity probably serializes a `List` subclass differently from an array, so I need to check that existing container assets still load. A test should confirm that repeated adds keep insertion order, that `Length` matches `Count`, that `AllAssets` returns every entry, and that adding to a null `Assets` works.